The league standings layout in LeagueLayer is hard to follow because the two fixed column widths are named after wins and points. They actually size the column before each member's name (probably the flag) and the narrow column for the present-rank image (probably an arrow). Anyone adjusting the table keeps confusing these fixed widths with the real wins and points columns. The names should match what each column holds. Nothing on screen should change: every header, name, rank image, wins count and points count must stay exactly where it is today.

The row layout starts from three fixed quantities. textColumn is 15, then two more fixed widths of 45 and 25 are held in numWins and numPoints. The space left over, halfWidth divided by UI.scaleFactor minus those three fixed widths, is split 55/25/20 into textWidth, columnWidth and pointsWidth. Every element's horizontal position is then a sum of these. The member name sits at x + textColumn + numWins, so the 45-wide column comes before the name. The rank sprite sits right after the name text, at + textWidth. The wins header and count are 25 further along, at + numPoints. The points header and count follow after columnWidth.

Read that way, the names are misleading. numWins is not the wins column. It is the 45-wide slot in front of the name, which probably holds the member's flag. numPoints is not the points column either. It is the 25-wide gap where the present-rank image is drawn before the wins number, and that image is probably an up or down arrow picked through rankImageFile. The actual wins and points columns are columnWidth and pointsWidth. So the code has "numWins" and "columnWidth" both suggesting wins, which is exactly the confusion I want gone. I'll rename them to flagColumnWidth and arrowColumnWidth. The existing comment already talks about "wins" and "points" only for the proportional shares, so it stays consistent after the rename.

I considered going further. I could rename columnWidth and pointsWidth to winsWidth and pointsWidth. I could also fold the repeated expression halfWidth / UI.scaleFactor - textColumn - flagColumnWidth - arrowColumnWidth into one local, since it is computed three times. Both would be reasonable, but each widens what a reviewer has to verify for a change meant to be behaviour-neutral. I'll keep this to the two misnamed fixed widths, which are the ones that actively mislead. The similar TipDialog to TipDialogTag cleanup in Menu is the same kind of naming fix, kept separate and small.

The key constraint is that nothing moves. The values stay 45 and 25. Every sum uses the same terms in the same order it does today. The points offset keeps its slightly odd ordering, textColumn + flag + textWidth + arrow + columnWidth, and I am not reordering it. Float addition in a different order could in principle shift a value across an integer boundary once it is cast with (int). These are small well-behaved numbers, but leaving the order alone removes the question entirely.

Every reference has to be updated: the three proportional-width lines, the wins and points header positions in the column == 0 branch, the name, the rank sprite, and the wins and points value strings. Any code elsewhere in the method that positions the flag sprite and uses these locals probably needs the same rename. I'll search the whole method for leftover numWins or numPoints, because the compiler will catch a missed local only if the old name no longer exists.

For verification, a test or manual check should pin down that the pixelsFromTopLeft coordinates are identical before and after. That means every header and row element for a representative width and scale, such as the 960 and scale 2 case from the comment, where the remaining 150 splits into 82.5, 37.5 and 30. It should also cover a member with and without a rank image, since the sprite is only added when rankImageFile is not null.